Two event handlers in the add-in module walk the Comments Manager task pane instances and forward either a command-bar update or a selection change to the pane hosted in Excel's active window. They use a loop variable named `i` and a local named `ew`. These names hide what the values are, and `i` reads like an integer index when it is actually a task pane. Readability should improve by giving these variables descriptive names, with behaviour left exactly as it is. That matters because the same block appears twice and is hard to review or keep consistent.

Both handlers share the same shape. Each returns early if `adxCommentsManagerTaskPane.TaskPaneInstances` is null. Otherwise it iterates the instances as `ADXExcelTaskPane i`, skipping null entries. For each pane it fetches `ExcelApp.ActiveWindow` into `ew`, reads its `Hwnd` by reflection, and releases the COM object. It then reflects the non-public `HostHandle` off the pane. When the two handles match, it casts the pane to `CommentsManagerTaskPane` and calls either `ExcelCommandBarsOnUpdate` or `ExcelSelectionChange`. The logic is fine; the problem is naming. `i` conventionally means an integer counter, yet here it is a task pane. `ew` is an opaque abbreviation for the active Excel window.

I am renaming `i` to `pane` and `ew` to `activeWindow` in both handlers, and keeping every call, binding flag and cast identical. I also considered pulling the duplicated body into a shared helper that takes the action to invoke. The two copies clearly invite that. But it would change structure along with naming, and it would move the reflection and COM release into a new place. That is harder to verify as behaviour-neutral. A pure rename keeps the review trivial, and extraction can follow separately if wanted.

Several details must survive the rename unchanged. `activeWindow` must still be released right after reading `Hwnd`, before the host-handle comparison, so the COM lifetime stays the same. The reflection calls must still pass `pane` both as the type source and as the target, and `activeWindow` the same way. A half-renamed argument would fail to compile, or worse, would reflect on a stale object. The `as` cast to `CommentsManagerTaskPane` stays as is. The null check on the pane stays too. Neither handler uses `pane` or `activeWindow` elsewhere, so nothing else in these methods needs touching. No other files change alongside this one, so there is nothing else to check for consistency.

There is nothing new for a test to assert, because behaviour is unchanged. A build is the main check. Beyond that, manual verification should confirm two things: with multiple workbook windows open, a selection change still refreshes only the pane in the active window, and command-bar updates still reach that pane.